Leaving to the menu from the pause or death screen leaves the game frozen and silent, because time and sound stay off. Also, buying health with a score of 1–99 reports "Purchased" though nothing is bought. It should report not having enough cash.

The pause and death screens set Time.timeScale and AudioListener.volume to 0. The menu handler hides the ads, calls global_haldler.reset() and then calls Application.LoadLevel("menu"). It never restores either value, so the menu probably opens frozen and muted. I'll set both back to 1 before loading the scene. Doing it there covers the pause path and the death path with one fix. A test should go from pause to the menu and check that the time scale and volume are both 1.

In purchase_health, the guard is score > 0. A score of 1–99 gets through, but score / 100 is 0, so no health is bought and it probably still says "Purchased". I'll raise the guard to score >= 100 so that case falls to the else branch, which I expect gives the "You Dont Have Enough Cash" message. I still need to confirm that branch and check that such a score stays unchanged. A test should pin that message, the health and the score.